Report generation fails on non-Windows systems. The image-saving calls in the report modules write temporary images (faded photos, white placeholders, rating bitmaps) to paths built with hard-coded backslashes. On platforms whose directory separator is not a backslash, those files end up misnamed or unwritten, so reports lose their pictures. The saves should write to valid paths on any OS.

Today each report routine builds temp file paths by joining a base directory with segments such as "\JBTemp3.jpg". Values like strTempLargeImageFile, strDefaultAlbumArt and strPicture are probably built the same way, and then passed straight to Image.Save. On Windows this works. On a platform where the separator is "/", the backslash is an ordinary filename character, so the file does not land where it should. The narrowest fix is to swap "\" for IO.Path.DirectorySeparatorChar on the path argument of each Save call. That keeps every string builder and call site in place. Rewriting all path construction with Path.Combine would be cleaner but touches much more code across the modules.

The catch is consistency. The FileStream that reopens JBTemp3.jpg, and File.Exists and File.Delete on the same variables elsewhere, still get the unconverted string. So the reader may look for a different name than the one written. That needs a look before calling this done. A test should save and reopen each temp image on a non-Windows runner and confirm the bytes read back are the ones just written.